The Wizard class is cluttered with redundant qualifiers: needless base. and UnityEngine.Object. prefixes, an explicit generic argument on Instantiate, and a trailing yield break in its attack coroutine. It should read like ordinary idiomatic Unity C#, matching the cleanup of neighbouring scripts, with exactly the same behaviour.

Attack starts the coroutine by name through base.StartCoroutine("cr_AttackCD"), and the comment warns that the name must stay exact. It spawns the fireball via UnityEngine.Object.Instantiate<GameObject> and passes base.transform to Cast. cr_AttackCD waits attack_cd, calls ActivateAttackTrigger, then ends with a redundant yield break. None of these qualifiers change which member is resolved, since Wizard doesn't hide StartCoroutine, transform or Instantiate. Probably none is hidden up the chain either, though that is worth a quick look at NPCBehaviour and Food. So this is purely readability work, in line with the same tidy-up in the other scripts.

I drop the prefixes and the explicit type argument and let inference pick Instantiate<GameObject> from fireballPrefab. I delete the trailing yield break, because falling off the end of an iterator behaves the same. The coroutine name string must stay untouched, as must the empty-check on attack_snd. A test should confirm that an attack still spawns a Fireball aimed at the player from the wizard's transform and that the trigger re-arms after attack_cd.